When the custom access point positions are reset, the snapshot is only marked as changed. Every access point description keeps its stale custom position instead of going back to its automatic one, so the map shows positions the user has already cleared. Clearing should restore the automatic position of every description.

Right now CustomPositions_Changed replays only per-element changes. For add, remove and replace notifications it walks the old and new elements, looks up each BSSID key in m_AccessPointDescriptions, and calls UpdatePositionFor on every description it finds. A Reset notification carries no per-element data, so the handler skips it on purpose, and the comment says so. The effect is that after a clear, every description keeps whatever custom position it had. I can't rebuild the list of cleared keys from the reset arguments, so I will handle Reset by calling UpdatePositionFor on every value in m_AccessPointDescriptions, passing the now-empty customPositions. That should give each one its auto position back. Updating descriptions that never had a custom position is harmless, because they just get their auto position again.

The null guard on m_AccessPointDescriptions stays on both branches. The clear path in the other file needs the same treatment so the two don't disagree, and its comment that Clear "does not reset the positions" has to go. A test should clear a dictionary that holds custom positions and check that each affected description ends up with its auto position. A second test should confirm that a clear with no descriptions loaded doesn't throw.